The default Firebird port, 3051, is typed out by hand in many places: the configuration service, the server-validation classes, the terminal-linking DTOs, the configuration view models and the Firebird requirement window. Each place decides on its own what to use when no valid port is given. If the default ever changes, or one copy is mistyped, stations would quietly try different ports and fail to connect. I want the default port defined once in the domain layer and used everywhere it is needed, with no change in behaviour.

Today every server method in this service falls back to a hard-coded 3051 when the port is zero or negative. That covers ProbarConexionFirebirdAsync, the branch and register lookups and ValidarAdminRemotoAsync. The terminal-linking routine does the same when it computes `puerto` from `d.Puerto`. When the explicit database path does not respond, that routine retries against the local file, and the retry passes 3051 directly, for the connection test, for the admin check and for the `PuertoFirebird` it writes into the reloaded `ConfiguracionConexionLocal`. Elsewhere the same literal shows up as property initialisers in the DTOs, as view-model field defaults, in the `FbConnectionStringBuilder` setup and as a default parameter value in `ValidadorServidorFirebird.ProbarConectividadAsync`.

The problem is not a wrong value. The default is a shared agreement between every station and the central Firebird server, yet nothing ties the copies together, so a future edit could easily miss one. `ConfiguracionConexionLocal` already owns `PuertoFirebird` and is what gets loaded and saved, so it is the natural home for the default. I'll add `PuertoFirebirdPorDefecto` there. It has to be a `const`, not a `static readonly`, because `ProbarConectividadAsync` uses it as an optional parameter default, and that requires a compile-time constant. Its value stays 3051, so every fallback resolves exactly as before, and the comments that mention 3051 remain accurate.

One alternative the repeated pattern suggests is a small helper that normalises the port, turning anything at or below zero into the default. That would tidy the ternaries, but it would not cover the plain assignments, the field initialisers or the parameter default, and it would mean reshaping many call sites. Another alternative is making the port configurable from the settings file, which is a separate feature. For now I'll only give the literal a single source and leave the `> 0` checks as they are.

The edge cases are the existing ones, and the conditions do not change. Zero and negative ports fall back to the default, while any positive port, including unusual ones, passes through untouched. The local-retry path keeps forcing the default port regardless of what the user entered, which matches current behaviour. The database path and server fallbacks, including `TextLibrary.PL` and `TextLibrary.Pu`, are left alone. The hard-coded `galneren_server.fdb` paths and "127.0.0.1" hosts are also repeated, but centralising those is out of scope here.

Other files need matching edits. The two DTOs in `GalneRen.Nucleo.Dominio.DTOs` need a `using GalneRen.Nucleo.Dominio.Entidades;` to reach the constant, and so does the configuration view-model partial that handles VPN linking. The remaining view models, the requirement window and both validators switch to the constant as well, and each needs the namespace available if it does not already have it. After the edit I'll search the solution for any remaining 3051 outside comments, since some files probably still carry it.

For tests, I'd pin the constant to 3051, so an accidental change is caught. I'd also check that passing 0 or a negative port to the service methods reaches the validator mock as the constant, while a positive port passes through unchanged. The `DtoVinculacionTerminal` and the port DTO should default to the constant. It is also worth checking that the local-retry path in linking calls `ProbarConexionFirebirdAsync` and `ValidarAdminRemotoAsync` with the default port, and that it saves that port into the configuration.